When a line's two endpoints sit at the same spot, its handles and delete icon get placed wrongly, and clicking near it misbehaves. The cause is that the code divides by a length of zero. A degenerate line should still show usable handles and still be selectable.

The handle layout takes the line's scaled endpoints and computes lineDistance as the Euclidean distance between them. It then sets delXCanvas and delYCanvas to the absolute x and y deltas times handleMarginPixels, divided by lineDistance. When both endpoints coincide, that is 0/0 in floats, which gives NaN. The NaN then flows into every position derived from those offsets, including the delete icon placement scaled by deleteIconScale. The fix I want is a guard right at the division. When lineDistance is zero, I use an arbitrary but sensible direction: the full margin along X and nothing along Y. That way the handles still sit handleMarginPixels from the point, like a horizontal line.

I prefer this to nudging the endpoints or adding an epsilon, because the change stays local and gives a deterministic layout. The same problem exists in the hit test elsewhere. There, the point-to-line distance divides by length and is compared against 75f. With zero length I treat the hit as true, on the assumption that the earlier bounds check already limits it to points near the segment. A test should create a line with identical endpoints and assert that delXCanvas equals handleMarginPixels and delYCanvas is 0, both finite. It should also check that the hit test returns true near that point.